The department (科室) edit page opens any record whose id exists, even when it belongs to a different WeChat account. It should only load departments owned by the current account and otherwise show the not-found message. Also, saving an edit is logged as an add, not an edit.

Right now the page load checks only `new BLL.YY_KSGL().Exists(id)` before continuing. A record that belongs to another account passes that check, so an admin working under one WeChat account can open another account's department by changing the id. The fix is to also require that `GetModel(id).wid` equals `GetWeiXinCode().id`. If either check fails, the page shows the same "导航不存在或已被删除！" error and goes back. Because of short-circuit evaluation, `GetModel` runs only when `Exists` is true, so it does not hit a missing row. Folding both conditions into one test keeps the change small. Whether the save path needs the same ownership check still needs a look.

Separately, the update branch calls `AddAdminLog` with `MXEnums.ActionEnum.Add` even though the message says "修改科室信息". That should be `Edit`. A test should confirm that a foreign-account id produces the error, that an owned id loads, and that a successful update writes an Edit log entry.